When the meeting host locks a participant's teleport, that participant's whiteboard should drop out of pen mode so she can no longer draw on it. We want this behaviour covered: once Ann's teleport is locked by the host, a stroke she attempts on her board must leave no lines. Without a test, the interaction between host control and whiteboard drawing can regress silently.

The collaboration tests already open a board, drive the whiteboard controller and check menus and lines, but nothing exercises host control. In a real session the room state probably instantiates the host-control device when the room is entered, and that device is what turns the incoming lock message into a HostControlBeRequestedToLockTeleportEvent. So in the test I instantiate hostControlDevicePrefab from VRMeetingPrefabManager myself, mirroring VRMeetingOnlineRoomState. Then I record the lock event and have Bob, acting as host, send the single-user lock for "ann" with the value true.

I wait for the event and assert its isLock flag rather than assuming delivery. Bob's message should reach Ann's client within the send, but checking the event pins down that the lock really arrived before the stroke. After that, the existing DrawALine helper attempts a stroke, and GetAllLines on the controller must be empty. A separate token for the new board keeps it apart from the other tests. I need a using for the HostControl events namespace. Whether the whiteboard side actually leaves pen mode on this event still needs a look.